The people list form no longer lines up with the shared enum definitions that other screens use. It passes enum names for the employee delete permission, the leave-status sort orders, the division user-field notifications and the person-tab menu targets that don't match what those screens now use. Other forms already notify a division label change as Division with LabelChanged, so this form should respond to that too. The form should build against the current enums, refresh its division label and view when notified, sort leave folders properly, and open each Person menu item on its matching tab.

Right now the form reads the current user's create/delete permission through PermissionObjectCDEnum.People before deciding about deletion. It builds the LeaveStatus view from three LeaveStatusFilter queries ordered by ByStart, ByStop and ByPerson. Requery reacts to UserFieldEnum.DivisionID using the Caption and Visible reason bits. The Person menu handlers open tabs named Insurance, Correspondence, History and Notes. None of these names match what the surrounding code now uses. The company settings screen sends UserFieldEnum.Division with RequeryUserFieldReasonEnum.LabelChanged, and the main form tests the same pair. The person form asks for PermissionObjectCDEnum.Employees for delete rights. The new leave mail merge form orders leaves with LeaveStatusOrderByEnum.Name. So this file is the odd one out, and it probably doesn't compile against the current enums.

The fix is to move each reference onto the matching current member without changing any control flow. Delete rights come from PermissionObjectCDEnum.Employees, the same object the person form checks. The CreateDeleteEnum result is still a flag set, and only the Delete bit matters. For the leave folders, Returning sorts by StartMonthName, Departing by StopMonthName, and NotReconciled by Name. That lines up with how the view is used. CategorizeLeave probably groups returning and departing leaves into per-month folders, so sorting by the month of start or stop keeps each folder's entries together. The unreconciled folder is a flat list where ordering by person is what a reader expects. I still want to check CategorizeLeave to confirm it relies on that month ordering.

In Requery, the field becomes UserFieldEnum.Division. LabelChanged drives SetDivisionLabel, and ItemsChanged drives RequeryIfDivisionView. The reason is a bit set, so both tests stay independent and a single notification carrying both bits does both jobs. I considered catching any reason for Division and always doing both. But that would rebuild the tree on every label edit, which is the heavier path and unnecessary when only the caption text moved.

For the menus, Insurance maps to Benefits, and Notes maps to Other. Previous employers has no tab of its own among the current names, so it goes to General, where employment history most likely lives. Communications and Reviews already shared a target before, and they now share PersonTabEnum.Reviews. I'm keeping them together rather than inventing a separate destination. The person form decides at runtime whether the communications control or the notes control is visible, and I should check which tab that control sits on to be sure Reviews is the right place.

Edge cases stay as they are. Each Cancel check still breaks out of the LeaveStatus case early, and AddNodes treats a null item list as empty. The Unreconciled folder is still added only when at least one record exists. The order change only affects the order in which rows arrive. Other callers of the renamed members elsewhere in the project need the same treatment. The shared enum library itself needs a look to confirm every name I'm switching to exists with the meaning I'm assuming, especially StartMonthName and StopMonthName.

A test should pin down several behaviours. A Division notification with LabelChanged alone updates the label without requerying. ItemsChanged alone requeries only when the division view is active. Notifications for other fields are ignored. Each Person menu item opens the named tab. The Returning and Departing folders list leaves in month order under the correct headings. Delete availability should follow the Employees permission's Delete bit.